The date picker setup that bounds which days can be picked for a time entry is hard to read because its local variable names say the opposite of what they hold. The variable called minDate is actually the 1970 epoch, lastDate is really the earliest selectable day, maxDays is a date rather than a count, and names like ausDT and dayGMT don't describe their values. I'd like the names to match their meaning so the min/max bounds can be reviewed with confidence. The picker's selectable range must stay exactly as it is today.

Right now the dialog builds two millisecond values for DatePicker.MinDate and MaxDate. The lower bound is the first day of the month two months back, stored in lastDate. The upper bound goes into maxDays. If Vm.validateServerDate() passes, it is the coming Saturday of the current Sunday-to-Saturday week, held in dayGMT. If not, it is the date part of ausDT, which is UTC shifted back five or six hours. Both bounds are turned into milliseconds by subtracting a 1970-01-01 value, which is confusingly named minDate, along with the local UTC offset. The arithmetic is fine to follow, but the naming works against the reader: "minDate" next to "mindateLong" suggests the epoch is the minimum, and "lastDate" sounds like an upper bound.

I'll rename only. The epoch becomes unixEpoch, lastDate becomes minDate, maxDays becomes maxDate, ausDT becomes serverTime to match its role as the fallback end date, dayGMT becomes comingSaturday, and mindateLong becomes minDateLong so it matches maxDateLong. While I'm on the comingSaturday line, I'll drop the (DateTime) cast on DateTime.Now and the (double) cast on daySpan. The first does nothing, and the int converts implicitly, so the result doesn't change. I'd rather not reorganise anything further, such as pulling the epoch conversion into a helper. The point is a reviewable rename with no change in behaviour, and a restructure would blur that.

The same cleanup is happening across the shared code. In the view model the range variables become today, firstOfMonth, rangeStart and rangeEnd, and a literal 6 becomes DayOfWeek.Saturday, which has the same value. In the shared logic, startOfSaturday actually holds a Friday, so it becomes thisFriday. The misspelled GetPrevioustDate becomes GetPreviousDate. That method is public, so every caller has to follow, including the existing test. Other call sites probably still need a look.

A test should pin down that the selectable range is unchanged. MinDate should still equal local midnight of the first day two months back. MaxDate should still be local midnight of the coming Saturday when server validation passes, and the fallback date otherwise. The renamed GetPreviousDate should keep its current results and alert messages.